The data-center config accessors no longer build now that related code around them has changed. References to cameraConfig and FaceCamera seem to have become ambiguous. The actor config ID no longer converts implicitly to int in the effect-condition check. The scene manager reference also needs to follow wherever that class now resolves. The goal is a clean build with exactly the same lookups and results: the same config tables, the same scene-ID fallback, and the same effect-condition matching.

These accessors rely on unqualified type names. GetGqCameraConfigBySceneID returns cameraConfig and GetFaceCameraConfigByID returns FaceCamera, both passing dataconfig.X.Ctor as the factory. Another type with one of those names is probably now in scope, so the short name no longer picks the dataconfig class. I'll qualify both as dataconfig.cameraConfig and dataconfig.FaceCamera in the return types and in the GetData/GetDatas type arguments. The interface declarations must change the same way so the implementations still match. Callers should be unaffected, since the type itself stays the same and only its spelling changes, though any caller that names the type without qualification still needs a look. I prefer full qualification to a using alias because it is local, clear to read, and cannot hide a different class elsewhere in the file.

In the level-config lookup, the fallback for sceneLevelId == 0 reads NS_Level.SceneMgr.Instance.SceneId. I'll drop the NS_Level prefix. I still need to confirm that the short name resolves to the same SceneMgr and not to something newly ambiguous.

In CheckEffectCfgCondition, GetConfigID() probably now returns an unsigned or wider type, so assigning it to int fails. I'll add an explicit cast rather than rewrite the switch cases, which keeps the comment and the mapping intact: 100000, 100001 and 100002 pair with conSexType 1, 2 and 3, and every other ID fails. Those values fit in int. An out-of-range value could wrap on the cast, but it would still land in the failing default branch.

A test should check that the build succeeds, that a scene ID of 0 still resolves through SceneMgr, and that the three config IDs still match their sex types while others fail.